When the tooltip's loading animation is stopped while it is still in its green phase, the loading sprite keeps its animated colour, fill, sprite name and invert flag. Stopping the tooltip at any point should always restore the sprite to how it was saved.

Right now Stop kills alphaTween and moveTween without completing them. It then calls Kill(true) on redTween, which runs red's OnComplete to put back the saved colour, fill, sprite name and invert flag, and only after that kills greenTween without completing. Finishing the green tween is what starts the red one. So if Stop is called during the green phase, the red tween has probably not started yet, completing it probably does nothing, and its restore never runs. Killing green with false afterwards means red never starts at all.

The fix is ordering. I kill greenTween with Kill(true) first, so its completion starts the red tween. Then Kill(true) on redTween runs the restore. I prefer this to copying the restore code into Stop, because it keeps one place that knows the saved state. If green has already finished, completing it again is probably a no-op. Whether that really holds for the tween library still needs a check. I also update the summary comment to describe the chain.

A test should call Stop during the green phase and during the red phase. In both cases it should assert that the sprite's colour, fill, name and invert flag match the saved values.